The 401 test setup writes its own Config/MessageConfig.xml with a hardcoded single-DLL entry, although the real configuration ships with 029 and is already copied beside the tests. The duplicate can drift from the shipped file. The tests should exercise the real shipped configuration.

Right now Install401 does two things. It copies Selnetix.Mellatro.Command into the app path through Install. Then it uses Place to write a MessageConfig.xml into the Config folder. That file holds one DLL element naming Selnetix.Mellatro.Command.dll with ProtocolType 4096, and MsgBagParserManager reads it. So the test runs against a configuration it made up itself. If the shipped file changes its entries or its protocol type, the test never notices.

Since the config ships with 029 and is copied next to the tests, I can cut Install401 down to installing the command assembly. I'll update the doc comment to say where the config now comes from. Place probably skips files that already exist, so the old write may not even have been taking effect. I still need to check that the copy really lands in PathHelper.GetPath(PathType.Config) before the test runs. The DK401 test should keep proving that the manager decodes the device reply when it relies only on the shipped config.